Two replies from the device are wrongly rejected. For parameter 1001, the echoed command code is checked against the read code, but the device echoes the write code. For parameter 2000, the length check refuses a frame that actually holds the row time. Both replies should be accepted.

In the first reply handler, bytes 1 and 2 are combined into a command number and compared with myTask.m_ReadCode. Any mismatch returns 53. When m_ParPar is 1001 the task is a write, so the device echoes the write code and the check always fails. I choose the expected code from m_ParPar right at the comparison: m_WriteCode for 1001 and m_ReadCode otherwise. This keeps the rest of the parsing shared rather than copying the branch. Other write-type parameters may need the same treatment, and that probably still needs a look.

For m_ParPar 2000 the handler returns 99 above 12 bytes and 51 below. The comment right after says bytes 10 to 13 hold the big-endian row time, which needs 14 bytes, so both bounds become 14. Tests should pin down three things: a 1001 reply echoing the write code passes, a 2000 reply of exactly 14 bytes is decoded, and replies of 13 and 15 bytes return 51 and 99.